After a deadly combo finishes, the other enemies come back into view and the touch controls return, but the enemies stay frozen and never resume attacking or moving. When the game resumes after the combo, enemy AI should be running again so the fight can go on.

Today makeOtherEnemiesActiveAgain runs 2 s after the combo ends. It hides CapsuleLeft, re-enables go[0] and go[1] when playerDeadlyCombat is false, shows the touch controls through uimanager, and starts the recharge coroutine. Nothing in it touches EnemyAI.enableAI. The AI is probably switched off somewhere when the combo begins, so the enemies come back visible but stay idle. I'll confirm where that switch-off happens.

The fix is to go over every HumanTag object and set enableAI back to true on its EnemyAI. I'll do this for every enemy, not only the ones in go, because the combo target needs waking too. This runs outside the playerDeadlyCombat check. It assumes every HumanTag also carries an EnemyAI. I still need to confirm that, since a missing component would throw here. The arena test should assert that after "wait 2" the target's enableAI is true again, next to the TouchScreenControls check.